The end-to-end tests in several test classes each carry their own copy of two pieces of setup. One is the event script that finishes the quick-start wizard as a single Ontario taxpayer. The other is the three steps that open a saved return file with no password and load it into the tax engine. The copies are identical and are spread across files, so any change to the wizard flow or to how a saved file is read must be made in many places. I want one shared source for each, so tests stay short and consistent.

Right now `NewReturnWithT4` in `WindowJobTests` inlines the marital-status and finish steps after `WizardToMaritalStatus`, then appends the T4 slip events. `LinkSweepTests` and `InUseFaultTests` each declare a private `NewOntarioReturn` constant with exactly those same finish steps. Several dependant-expense tests write the same steps inline. Wherever a test checks a saved file, it builds an `SQLiteDbDriver` with an empty password, opens it, and wraps it in a `TaxEngineManager` for the first user from `ListUsers(null)`. The duplication isn't a bug, but it means the wizard script can drift between copies.

I'll lift the finish-the-wizard script into an internal `NewOntarioReturn` constant on `WindowJobTests`, next to `WizardToMaritalStatus`. I'll redefine `NewReturnWithT4` as that constant plus the T4 events, so its resulting string stays exactly what it is today. I'll add an internal static `SavedReturn(file)` that does the driver open and engine construction. I'm keeping both on `WindowJobTests` because the other test classes already reach into it for `WizardToMaritalStatus` and `Run`. A separate shared-helpers class would be tidier in theory, but it would mean moving more than this needs. Making them internal keeps them visible across the test assembly without exposing anything further.

The two private copies in `LinkSweepTests` and `InUseFaultTests` get deleted and their uses switch to `WindowJobTests.NewOntarioReturn`. If a private one stayed, it would duplicate the shared constant and the two could drift apart. The inline copies in the dependant-expense tests, and the open-driver sequences in the T1135 and bankruptcy tests, also switch to the shared pieces. One point needs care: string concatenation must keep the trailing newline on the finish step, so the next event still starts on its own line. `SavedReturn` always picks index 0 of the user list. That matches every current caller, but a future test with several users in a file would need something else. The helper also never closes the driver, just as the inline code didn't, so behaviour there is unchanged.

No new test is needed, since this is a refactor of test code. The existing tests should pass unchanged. The main things to check are that `NewReturnWithT4` produces the same event stream as before, and that the two tests that used the private copies still see their expected alerts and field dumps.